When the engine process runs under Mono and the final task asks the server to shut down (so CloseServerImmediately becomes true), the caller that posted that last task can fail to get its reply. The run loop breaks out and the service host is closed. Mono's Close does not wait for an answer that is still being written, so the connection can drop before the reply goes out. The client then sees a broken call instead of a clean result. The caller of the final task should always receive its complete reply before the engine's host shuts down, on Mono just as on .NET.

Today the run loop calls ProcessTask and TaskFinished, then checks CloseServerImmediately and breaks. The comment there assumes that closing the host after TaskFinished still lets the caller get its reply. TaskFinished sets s_finishedTaskEvent so the WCF side knows the answer. The reply itself is serialized and written later on the transport thread. Under Mono, closing the host does not wait for that write in progress. The session of a TCP channel that never had its session requested is dropped at once. So the last reply can be lost.

I need a signal for "the reply has actually been written." I'll add an endpoint behavior that is also a dispatch message inspector. BeforeSendReply wraps the reply in a Message whose OnWriteBodyContents writes the real body and then sets an event. AfterReceiveRequest touches OperationContext.Current.Channel.InputSession, because Mono passes no client channel. Touching the session makes Mono end it with an end record written after the answer, instead of dropping the connection on Close. The event is a new static ManualResetEvent, s_replyWrittenEvent. It is created next to the others, closed and nulled in cleanup, and attached when the endpoint is added to the host. I reset it in TaskFinished before setting s_finishedTaskEvent, so an earlier task's write cannot satisfy the wait. The run loop then waits on it, bounded by serviceHost.CloseTimeout, before breaking. If the reply is never written, shutdown still proceeds after that timeout and does not hang.

One edge case is a reply written before the reset. The reset happens before the finished event releases the waiting call, so that should not happen. Faults are wrapped too, and IsFault is forwarded. A test should run a final exit-style task under Mono. It should assert that the client receives the reply rather than a communication error, and that shutdown still completes if the reply is never written.